The NAT rule methods in the Nsx Policy API client are cluttered with casts that do nothing: every id passed as a path parameter is cast to object, and the response from the client's Put call is cast to the type it already has. This noise makes the request-building code harder to read and review, draws redundant-cast warnings, and is repeated across the tier-0 and tier-1 create, update and delete paths, sync and async. I want these calls written plainly without the casts, with requests, paths, bodies and responses staying exactly as they are today.

Each NAT rule method builds its request the same way. It adds a PathParameter for the tier id ("tier-1-id" or "tier-0-id"), one for "nat-id" and one for "nat-rule-id" to PathParameters2. Where there is a body, it sets Data to policyNatRule, and then it calls this.Client.Put with the matching route template. Every id is wrapped as (object)tier1Id, (object)natId and so on, and the Put result is cast to ApiResponse<PolicyNatRule> even though the generic Put<PolicyNatRule> is declared to produce that type. None of these casts adds information. Passing a value where object is expected converts implicitly, and a cast to a value's own declared type is a no-op.

The cost is readability and warning noise, not behaviour. The same shape repeats in the tier-1 sync and async update paths, the tier-0 pair, and the two delete-style blocks that set no Data. The tier-0 update blocks differ from the tier-1 update blocks only in their first key and route, and the casts make those differences harder to spot. The same cleanup belongs in sibling API files that use identical patterns. That covers QueryParameter values such as cursor, page_size and sort_ascending, and the response casts on Get and GetAsync.

The main risk in dropping a cast is overload resolution. If PathParameter or QueryParameter has more than one constructor taking a different type in the value position, for example a string overload next to an object one, then removing the cast could bind to a different constructor and change how the value is formatted. I still need to look at the constructors in EvteTo.Binding.OpenApi.Client to confirm the value parameter is a single object-typed slot. If not, I keep the cast where it selects the overload. The obsolete PolicyTransitGatewayStatisticsApi constructor shows this distinction. There, the (string) null argument has to stay, because it is what picks the chained constructor. The trailing (HttpClientHandler) null is redundant once the first argument fixes the target, so only that cast can go.

For the response casts, I have to make sure Client.Put<T> and AsynchronousClient.GetAsync<T> really return ApiResponse<T> and not an interface or base type. If they returned something wider, the cast would be a real downcast, and removing it would fail to compile. It would not fail silently, so building the project settles this. Boxing of value-typed ids, if any exist, still happens implicitly. A null id is passed through the same way as before, because the cast never guarded against null.

I am leaving everything around the casts alone. That includes the ordering of the parameter additions, which the comments note does not matter because binding is by key, and the placement of the Data assignment. The ExceptionFactory check after the call also stays, since it runs only after the PUT completes and cannot roll anything back. I am also not reformatting the trailing "// path parameter" comments that sit on the same line as the previous call, although they are awkward. Mixing layout changes into a cast cleanup would make review harder.

Tests should pin down that nothing observable moves. For the tier-1 and tier-0 NAT rule update methods, both sync and async, the outgoing request should hit the route with {tier-1-id}/{tier-0-id}, {nat-id} and {nat-rule-id} filled from the arguments. The body should serialize policyNatRule unchanged, and the returned ApiResponse<PolicyNatRule> should carry the deserialized data. The methods that set no Data should still send no body. A case with optional query parameters left null in the list methods elsewhere would confirm they are still omitted.